The generated partial class ContractNoticeViewControllerGenerated does not build. Its parts disagree on the base class: each names a different fully qualified BusinessLineControllerBase from a different namespace. Several parts also declare the same _tblFinancialSettingsTable field. Every part should name one shared base type, each field should be declared only once, and the class should compile cleanly again.

Right now this part derives from Fenlalio.CommonLibrary.MvcLib.Controllers.Generic.BusinessLineControllerBase. The other parts derive from AlneDex.BusinessItemLibrary.MVC.Controllers, AlneDex.BLTemplate.Mvc.Foundation.Controllers, Fenlalio.CommonLibrary.MvcLib.Controllers, or from an unqualified BusinessLineControllerBase. C# requires every part of a partial class that names a base to name the same one, so this cannot compile. The same MVCViewTable field, _tblFinancialSettingsTable, is also declared in this part and in several siblings, which gives duplicate-member errors.

I plan to have every part use the unqualified BusinessLineControllerBase<AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel> and let it resolve through the usings. I prefer this to picking one fully qualified name and copying it everywhere, because the generator then has a single spelling to emit. In this file the name probably resolves through the Fenlalio.CommonLibrary.MvcLib.Controllers using. I still need to confirm it binds to the same type in every part, and that no other using makes it ambiguous. I will drop _tblFinancialSettingsTable from this part and from the siblings that duplicate it. I still need to check that exactly one part, among the files I'm not editing here, keeps that declaration so code using the table still binds. I will also remove the usings that become unused, StateHandling and Grids, as cleanup. The real check is that the project compiles, ContractNoticeViewController ends up with one unambiguous base type, and the table field exists exactly once.